The public method names on PTradeApi are inconsistent. Some queries end in "Async" (StratetegyMallMenuAsync, UserInfoQryAsync), others end in "Qry" or "Qyr", and a few are reachable only through explicit ISecuApi implementations. Callers cannot guess a method's name from the operation it performs. The strategy-mall menu query, the user-info query, strategy subscribe and strategy favorite should follow one convention: queries start with "Query", actions are named by their verb, and nothing carries an "Async" suffix. Behaviour must not change.

In this file four methods carry names that break the convention being applied across PTradeApi. StratetegyMallMenuAsync even spells the type name differently from its own request and response types. UserInfoQryAsync mixes the "Qry" abbreviation with an "Async" suffix. StratetgySubscribeAsync and StratetgyFavoriteAsync are actions rather than queries. So the two queries become QueryStrategyMallMenu and QueryUserInfo, and the two actions lose only the suffix. Their bodies stay as they are: the reply object created up front, the UfxFunction built on SysNodeId, the same return.

I am renaming only the methods, not the request and response types. The "Stratetgy" misspelling stays in StratetgySubscribe, StratetgyFavorite and the type names, because fixing those types touches every caller and model file, and this pass is about method naming. Renaming the types could be its own change. The sibling partial files get the same treatment: "Qry"/"Qyr" names become Query-prefixed, the strategy-scheme methods drop "Async", and the explicit ISecuApi implementations become public Query methods.

Since these are public signatures, whatever declares them has to move with them. ISecuApi, ITradeApi or any other interface listing the old names needs updating, along with every call site and any mocks. The compiler will catch the missed ones. I still need to check for anything that resolves methods by name through reflection, since that would fail only at run time. A test only needs to confirm the renamed methods still return the filled reply. The project building cleanly is the main check.